Asking the menu's UI manager for a screen it does not contain leaves it in a broken state. The active screen silently becomes the last entry in the screen list, so later navigation misbehaves. An unknown screen request should change nothing, and the next button should still open its own screen.

In UIManager, the loop that looks for the target screen assigns activeUiScreen = uiScreens[i] on every pass before it checks screenType. When no entry matches targetScreen, activeUiScreen ends up pointing at the last array entry. Nothing was shown or hidden, yet the manager now believes a different screen is active. Whatever later code relies on activeUiScreen then works from the wrong screen. I would rather check uiScreens[i].screenType directly and assign activeUiScreen only inside the match branch, so a miss leaves the previous value alone. Adding a restore-after-loop step would also work, but it is clumsier than simply not clobbering the field.

The overlay handling inside the match is unchanged. A test in the menu flow should request GameOverUI, which the menu lacks, and assert that the visible screens are still only MenuUI. It should then tap btnNoAd and assert that NoAdUI is the only screen shown, with no errors logged.